In the auto-testing panel, selecting a control unit node in the devices-to-test tree fills the description box with some device's details instead of saying no device is selected. Only actual device nodes should show a device description.

The AfterSelect handler in panAutoTesting converts the selected node's Tag to an integer. It treats any non-negative value as an index into the device list sorted by device ID. Device nodes at level 2 carry device IDs. Control unit nodes, though, carry their unit's ID, which is also non-negative, so selecting a unit looks up an unrelated device and shows its details. I could tag unit nodes with a negative value, but the unit ID is probably used elsewhere. Checking the node's depth is the smaller fix: the lookup should run only when deviceIndex >= 0 and e.Node.Level = 2.

In the existing PanelTests flow, after checking the checkbox states, I'll select the unit node and assert that the description reads "No device selected". That is probably the text the non-device branch already sets, but I need to confirm it. Then I'll select the unit's second child and assert that the description contains "DevName = " followed by that node's text. That shows device nodes still resolve to the right device.